The recipe announcement UI in Glade.UI keeps its cycling position in a private field spelled `currectIndex`, a typo for "current index". It reads as an unfamiliar word, is easy to miss when searching for the index that drives which recipe card is shown next, and makes the coroutine that cycles cards harder to follow. Please correct the spelling throughout the class so the name says what it is, with no change to how announcements behave.

The field is a private int in this class. The display coroutine increments it after showing the first card from `recipeDisplayQueue[0]`. It then loops while it is below `recipeDisplayQueue.Count`, indexes the queue to feed `recipeBottom.SetRecipe`, and increments it again before each swap. The hide coroutine resets it to zero alongside clearing the queue. Those are all the uses in this file, so I rename every one to `currentIndex`. A plain rename is the whole fix. Because the field is private and carries no serialization attribute, Unity shouldn't be storing it in scenes or prefabs, so I don't expect to need a `FormerlySerializedAs` or an inspector migration. It's still worth a quick project-wide search for the old spelling, in case something reaches it by reflection or a string, though I doubt anything does.

Behaviour should be identical. The comparisons, the increments, the reset and the one-second hide quirk described in the existing comment all stay as they are. I'm deliberately not touching that quirk in a naming fix. A test, if any exists for this UI, would only need to confirm the class still compiles and that cards still cycle through the whole queue in order and start again from the first entry after hiding.